The background pass that walks the assigned-token collection enumerates it without locking. When Local_Get_Token adds a token during that walk, the enumeration fails and the pass is cut short. Pending tokens should be processed reliably, and new arrivals should simply wait for the next pass.

The loop iterates local_token_assigned.Keys directly, outside any lock. The existing comment already admits that a token added by Local_Get_Token mid-loop changes the collection while it is being enumerated. The surrounding catch then ends the whole pass, so keys later in the walk are skipped until the next cycle. I'll take a snapshot of the keys inside lock(local_token_assigned) and iterate that copy. I'm using Cast<string>().ToList(), which probably means Keys is a non-generic collection, so I need List and LINQ to be available in the file. I still need to check that Local_Get_Token locks on the same object. Otherwise the snapshot gives no real guarantee.

I prefer this to holding the lock for the whole loop, because the body decodes and decrypts each entry and would block Local_Get_Token for that whole time. One edge case matters. The body still reads local_token_assigned.GetString(pinblock) outside the lock, so I need to check whether anything removes entries concurrently. If something does, a key in the snapshot could be gone by the time it is read. A test should add tokens while a pass is running, then check that the pass finishes without an exception and that the added tokens are picked up on the following pass.